The set and send messages that carry CAN signal definitions to a device, along with their response messages, are all named after "Garravex". That name is unclear, and it does not match what the data is: DBC signal definitions. The field names repeat it too, as in GARRAVEXData, CanGarravexCount and Rs485GarravexCount. The same holds for the step condition type and the shared base definitions. I want these messages and their fields named after DBC, such as ProtocSetDBC, ProtocSendDBC, DBCData and CanDbcCount. Serialized messages must stay the same on the wire so that existing devices still understand them.

This holder keeps the static descriptor and field-accessor-table slots for every message in ProtocCmd. Today, message types 41 to 44 are wired to ProtocSetGARRAVEX, ProtocSetGARRAVEXResp, ProtocSendGARRAVEX and ProtocSendGARRAVEXResp. The accessor tables for the two request messages take property names such as "GARRAVEXData", "CanGarravexCount", "GARRAVEX485Data" and "Rs485GarravexCount". The extension registry and the dependency array both point at ProtocGarravexBase. The message classes are renamed to ProtocSetDBC and ProtocSendDBC, with DBCItem lists and CanDbcCount and Rs485DbcCount counters, and the base becomes ProtocDbcBase. After that, none of these references resolve.

The accessor table matters most. Each string in its name array is used to look up properties on the message class and its builder. If a string and a property disagree, for example "GARRAVEXData" against a class that exposes DBCDataList, the failure is not quiet. The type initializer throws, and every message in the holder becomes unusable, not only these four. So the strings must follow the new property names exactly. For ProtocSetDBC they are "DBCData", "CanDbcCount", "DBC485Data" and "Rs485DbcCount". For ProtocSendDBC they are "DBCData", "CanDbcCount" and "Rs485DbcCount". The rest stay as they are. That includes "SnedType", whose spelling is odd, but callers use that property by that name and this is not the place to change it.

I keep the index positions 41, 42, 43 and 44 as they are. Moving them would misalign every message after them. PLCStatusMiniCellInfo remains at 45. The two response messages keep the field list "DevType", "DevID", "UnitID", "Result"; only their type names change. On the message classes, the field numbers stay the same. DBCData is still field 4 and CanDbcCount field 5, with the tags the classes record. That is what keeps the bytes on the wire unchanged for devices.

The alternative would be to keep the old classes and add DBC-named wrappers or aliases. That would leave two names for one message, and the holder can bind each descriptor slot to only one generated type. A straight rename everywhere is cleaner. Alongside this holder, the BTSPLUS holder renames TProtoStepGarravexCondition to TProtoStepDbcCondition in the same way. ProtocDbcBase has to replace ProtocGarravexBase in both the registry call and the dependency array. The file descriptor build probably checks the dependency against the name recorded in the embedded descriptor data. I still need to check whether that embedded data carries the new message and file names. If it keeps the old ones, lookups by full name would disagree with the classes.

Other things to update: every caller that builds or reads these messages, including builder calls like AddDBCData and SetCanDbcCount, and any dispatch code that switches on the old type names. I also need to find anything that matches message names as strings, for example logging or routing tables. Those probably need a look too, because the compiler will not catch them.

A test should first touch the holder's Descriptor so that static initialization runs, and confirm that no accessor table throws. Then it should build a ProtocSetDBC and a ProtocSendDBC with a few DBCItem entries and the counters set, serialize them, parse them back, and compare. Finally it should check the encoded bytes against a known capture from before the rename, so that any change to field numbers on the wire shows up as a failure.